When a TFTP transfer to or from the RTU fails because the server answers with an error, for example "Error code 1: File not found", the terminal treats the transfer as a success. Such failures should cancel the operation and report the client's message to the user.

Right now Process_Exited reads the client's standard output and error into output. It treats the transfer as successful whenever mProcess.ExitCode is 0. The TFTP client prints nothing on success. When the server answers with an error, the client only prints the error text, something like "Error code 1: File not found", and still exits with 0. So a missing file passes through ResetReceiveState(null) as if it had worked.

The exit code cannot be trusted, so I will also require that the trimmed output is empty before calling it success. Trimming keeps a stray newline from counting as a failure. Any printed text then goes down the existing failure branch. The class summary should say the operation is cancelled with the client's message. Tests should pin down three cases: exit 0 with no output succeeds, exit 0 with an error line is cancelled with that text, and whitespace-only output still succeeds.